The key-matching code in the resource manager is hard to follow because of its names. The weighting helpers take parameters called key1/key2 and obj1/obj2, so a reader cannot tell which side is the registered resource key and which is the key being looked up. A local enumerator carries a member-style m_ prefix, and an int message is named with a string-style s prefix. I want names that say what each value is, so the lookup logic can be read and reviewed correctly. Matching, scoring and tie-breaking must behave exactly as they do now.

The lookup walks m_allResourceInfo, scores each entry with GetKeyWeight(resourceInfo.Key, key) and keeps the entry with the highest weight. Only a strictly higher score replaces the current best, so an earlier registration wins a tie. GetKeyWeight then calls GetTypeWeight, GetStringWeight and GetBitmapTypeWeight once per field and scales each result by its own multiplier. A score of 0 in any field rejects the whole key. All of that is sound. The problem is the names. key1/key2 and obj1/obj2 hide the fact that the first argument is always the key a resource was registered under and the second is the requested key. The local m_enumerator looks like a field, and sMessage looks like a string even though it holds an int.

The call site settles the meaning. The first argument is resourceInfo.Key and the second is the lookup key, and GetKeyWeight passes its arguments to the helpers in that same order. So I can rename the parameters to registered and requested all the way down without changing which value lands where. I will also rewrite the XML param docs on GetKeyWeight so they describe the roles instead of repeating "The key1".

I considered bigger cleanups that the code invites. The manual IEnumerator loop could become a foreach over typed entries. The repeated `weight == 0` early returns could be folded together. The two wildcard helpers, one for null strings and one for ALL_SIZES, are near copies of each other. Each of those would change structure, not just naming. Bundling them with a rename makes the review harder and makes a behavioural slip harder to spot. I will keep this to renames: the enumerator becomes enumerator and sMessage becomes message. Structural work can come later on its own.

The main edge case is asymmetry. String and bitmap scoring are symmetric in outcome, but the equality calls are written as registered.Equals(requested). I have to keep the receiver in the same position. In GetStringWeight that call only runs after registered has been checked for null, so keeping the order also keeps it free of a null receiver. GetTypeWeight calls Equals on the first argument without any check. Its receiver must also stay the registered side so that nothing changes for whatever ResourceType's Equals does. The wildcard branches have to keep the same structure. ALL_SIZES or null on exactly one side scores 1. Two wildcards or two equal values score 2. Anything else scores 0.

All three helpers and GetKeyWeight are private, so their callers are in this class. Renaming their parameters should not affect any other file, though a quick search for named-argument uses is still worth doing. The rename of message inside the category event handler is local to the switch on MSG_START_AFTERANDINITIALISATION and the other cases, so nothing outside it changes.

A test should pin the scoring so that any accidental argument swap shows up:
- An exact match outscores a wildcard on every field.
- A specific PropertyName beats an entry that leaves it null, because it carries the largest multiplier.
- Two different specific sizes, or two different non-null strings, reject the entry.
- When two registrations score the same, the earlier one is returned.
- A lookup with null or ALL_SIZES in the request still matches a specific registration with a score of 1 for that field.

All of these should give the same results before and after the renames.